Several forms, including this serial-port settings dialog, refer to shared enums such as FormCommand, IFormatetype, ICardType and IDateType through namespace paths that disagree from file to file. FormCommand alone is reached through several different paths, and one type cannot live in all of them, so these references are probably why the forms fail to build. Every form should refer to these shared types consistently, the way the rest of the project resolves them, so the solution compiles again. Each control must keep its current setting: Custom formatting, and the None and CloseForm button commands.

In this dialog's InitializeComponent, the three numeric inputs NBaudRate, NDataBits and NumWriteIo set FormatType through Dalratra.Controls.EnterDataXtra.IFormatetype.Custom. BtnCancel's MyCommand is Dalratra.Controls.XtraControls.XtrRibbon.FormCommand.None, and BtnOk's is the CloseForm member of that same path. Further down, the loop that pushes control values into the device builds each entry with Dalratra.Classes.Devices.ValueItem before calling DevicesLibraries.AddToDevice. It has one branch for XtrDataNumber controls and one for XtrDataText controls.

The other forms show the underlying problem. The touch POS form reaches FormCommand as Dalratra.Forms.DataEntry.FormCommand. The manufacture form uses Dalratra.Forms.FormCommand, and the gym form uses Dalratra.Controls.DalratraControls.FormCommand. Here it sits under a ribbon class. One enum cannot live in all of those places. IFormatetype also appears both under Dalratra.Controls.EnterDataXtra and under Dalratra.Classes, and ICardType shows the same split. So these qualified paths are probably not the real homes of the types, and they break the build. FormCommand clearly belongs with the shared classes, so I qualify it as Dalratra.Classes.FormCommand everywhere. That way a button command no longer depends on which UI library happens to be nearby.

For IFormatetype, ICardType, IDateType and ValueItem, I drop the qualifier and use the bare name. I could instead pick one long path per type and spell it out in every file. That only works if I am sure where each type lives, and it repeats the same guess across many designer files. Bare names let a using directive decide, and the compiler then resolves every file the same way. FormCommand keeps its full qualifier because its name is generic enough to collide with something in the forms or controls namespaces.

The edge cases concern name resolution. This file still needs a check that it has using directives which bring IFormatetype and ValueItem into scope. Because the file lives in Dalratra.Forms.Tools.RelatedForms, lookup also walks up through Dalratra.Forms and Dalratra. I also need to rule out two imported namespaces both defining an IFormatetype, which would make the short name ambiguous. The casts to Dalratra.Controls.EnterDataXtra.XtrDataNumber and Dalratra.Controls.EnterDataDalratra.XtrDataText stay as they are. These are control classes, not the shared enums, and I am not changing them here.

The same treatment applies to every form that refers to these types. The touch POS, manufacture and gym forms follow the identical pattern, and so do others beyond this one. For each file I need a using directive, or a matching namespace, that resolves the short names. Designer files can be regenerated, so the designer should emit resolvable names after a save. That depends on how the property serializers qualify enum values, and it still needs a look.

Verification starts with a clean build of the whole solution with no unresolved or ambiguous type errors. After that, a test should open the dialog and confirm the values are unchanged. The three numeric fields should still report Custom with the "#,##0" format. BtnCancel's MyCommand should still be None, and BtnOk's should still be CloseForm. Confirming with OK should still pass one ValueItem per numeric or text control to AddToDevice, carrying the control's name and value.